When the DocFile store fails to open, the constructor swallows the SQLiteException and leaves a half-made store. Later calls then fail in ways the existing catches do not handle. Queries by parent id also run outside the lock and error handling. Opening failures should reach the caller, and queries should run where they are protected.

Today the constructor catches SQLiteException on open or CreateTable and simply returns. The object looks usable, but its databaseFile connection may never have been assigned. Any later call then probably throws NullReferenceException, which none of the SQLiteException catches handle. The query by id_parent returns a deferred LINQ query. Nothing runs until the caller enumerates it, and by then the lock is released and the method's catch no longer applies, so any SQLite error escapes unhandled. I rethrow from the constructor rather than leaving a null connection. That way no store gets built, and the next use can try again. I also materialise the query with ToList() so it executes inside the lock and the try.

The other store classes follow the same pattern and need the same two changes. Callers that depended on the constructor never throwing need a look. Callers keep an enumerable, but it is now a snapshot taken at call time. A test should check that a failing open surfaces an exception. It should also check that a query error is caught inside the method and that results keep their order by id.